The shortage import screen ("Importar Faltas") has three problems. It fails to open before the first sync, when no last-used import layout has been saved. When the app runs in the mode where the user picks the payment condition, the imported order is created without a price condition. The requested quantity recorded for each imported item can end up under the wrong product key. Imported orders should open, price and record quantities like orders entered by hand.

In the form's setup, the layout combo's selection comes from Items.IndexOf(Parametros.getUltimoLayoutImportacaoFaltas()). When the Parametros table has no row yet, that getter probably returns null. ComboBox item collections reject a null lookup rather than returning -1, so the panel throws before it shows. Passing an empty string when the value is null gives -1, which leaves the combo with no selection. That keeps the "Selecione o Layout" validation in charge and avoids guarding each caller separately.

During import the order header is built with criaPedido, but nothing records a condition. In the normal flow the condition is probably set elsewhere. When Parametros.modoEscolheCondicao is on, the temp order probably needs one before items are priced. I plan to call gravaCondicaoTemp with the default price table of the chosen branch, from TabelaPreco.obterTabelaPrecoPadrao. I keep it conditional so that the other mode behaves as it does now. I still need to check what obterTabelaPrecoPadrao returns for a branch with no table.

For items that have stock, addItemTempQntPedidaImportacao is keyed by p.idProduto. That is probably the code read from the file, such as a barcode, not the internal id that insereItem wrote into the temp table. So the requested quantity misses the item. The product row already looked up, dtProduto.Rows[0]["produtoId"], holds the real id, and I'll use that instead.

Tests should cover three things. The panel must open and close after the Parametros row is deleted. An imported spreadsheet must produce items whose requested quantity sits on the right product. An import in condition mode must produce an order that can be sent.